In an info viewer, the Next and Previous buttons change the viewer's primary key, but the record displayed stays the same. Moving through records should load the record for the new key into the viewer's component. Otherwise the viewer keeps showing stale data while it thinks it is on a different record.

Today InitInfoViewer is given the component list id, but it keeps only the key. InfoNextButtonClicked and InfoPreviousButtonClicked just set PrimaryKey and return success. Nothing reloads the component the viewer is bound to, so the fields keep whatever was loaded first. The cause is that the handlers do not know which component to reload. InitInfoViewer is the only place that learns compListId, and it drops it.

I'll have InitInfoViewer save compListId into the applet's state under a key. Both button handlers will go through one private helper. That helper sets PrimaryKey, looks up the component through CompList.GetByID with the saved id, sets the component's PrimaryKey to the new key, and returns the result of LoadByKey. Keeping the id in state, rather than in a field, probably matters, because applet instances seem to be restored between postbacks. Still, that needs a look.

If no id was saved, or the lookup finds nothing or the item is not a Component, the helper falls back to just setting the key and returning success. That matches today's behaviour. The handlers stay virtual so subclasses can still override them.

A test should open a viewer on one key, press Next with another key, and check that the component's properties now come from the second record. It should also check that a failed load comes back through the returned Result.